When a content move hits a destination drive that already has a file of the same name, the move fails, but cleanup then deletes the destination's own existing file. A failed move should leave the files on both drives untouched.

In the copy loop, the finally block deletes dstFile whenever copied is false and the file exists. The destination stream is opened with FileMode.CreateNew, so if a same-named file is already there, the constructor throws an IOException before anything is written. Copied stays false, File.Exists is true, and the cleanup removes a file this move never created. The source stays in place, but the destination's original recording is lost.

The fix is to track whether this move actually created the file. I set a created flag as the first statement inside the using block, right after both streams open, and delete only when created is true and copied is false. I won't keep the File.Exists check, because it can't tell our partial file apart from someone else's. A partial copy that throws mid-write is still cleaned up as before. A test should put same-named files on both partitions, expect an IOException as the result's Error, and check that both files keep their original contents.